Comma-separated tag lists can contain blank entries, such as "a, ,b". Today these become empty-string tags that get added or deleted like real ones. Whitespace-only entries should be ignored, so users get only real tags. This should hold for every tag property that parses such lists.

The setters for TagsToAdd and TagsToDelete split the input on commas with RemoveEmptyEntries and then trim each piece. RemoveEmptyEntries drops only truly empty pieces. A piece like " " survives the split and is trimmed to "", so the resulting array carries an empty tag. The comment even documents this. The order is the cause: empty pieces are filtered before trimming, when the filter is needed after it. I'll keep the existing split-and-trim loop and filter the trimmed array with Array.FindAll on Length > 0. That's a minimal change and leaves the null/empty early-return path alone. I'll update the comment to say such pieces are now dropped.

Other tag setters follow the same pattern. These include the voxel Tags property, the import TagsToRemove and TagsForOutput properties, and the objectstoreui and eveviewer TagsToAdd properties. They need the same filter, either Where in the LINQ versions or FindAll elsewhere. Tests should pin down that "a, ,b" yields exactly "a" and "b". They should also check that " , " yields an empty array rather than null, and that surrounding spaces on real tags are still trimmed.